Tests that run a program in an AppDomain of its own always get the test host's configuration file. A program that reads its settings from its own config, such as the IP Scheduler reading IP Director's Database settings, cannot be started that way. The runner should optionally run a job under a given program's configuration file, while existing callers keep today's behaviour.

RunInProgramDomain currently creates the AppDomain with AppDomain.CurrentDomain.SetupInformation, so every job sees the test host's config. It makes sure the entry exe exists, runs its empty Main, and then runs the job in that domain. The scheduler test needs the domain to see IPDirector.exe.config from the repo's bin, because the scheduler's settings come from there. I am adding an optional configurationFile parameter that defaults to null. When it is given, I set ConfigurationFile on the setup object before calling CreateDomain. When it is null, the setup is the same as today, so the existing CloseApp job and other callers do not change.

I am not reaching for AppDomain.SetData or a static override after the domain starts. The configuration system binds to the setup's file when the domain is created, so the setup is the right place to set it. The IDF scheduler test should show that the config takes effect: the job runs and produces the keyword-grid file.